The outdoor unit rows in the exported Excel sheet show the wrong data in two columns. Column 6 shows the cooling power input instead of the heating power input. Column 7 repeats the rated heating capacity instead of showing the imperial air flow. Customers read wrong figures from these reports.

In the loop over VRFAddOutdoorUnit.dsoutarray, each outdoor unit's first row fills cells in order. Column 5 (cell31) gets "额定制热量", and this is correct. Column 6 (cell32) reads "制冷功率输入", which is the cooling input. Sitting beside the heating capacity, that column should probably be "制热功率输入". Column 7 (cell41) reads "额定制热量" a second time, which looks like a copy-paste slip. The intended field is probably "空气流量英制", the imperial air flow. I should confirm against the header row, and check that the dataset really has columns with those exact names. A wrong name would throw when the export runs.

The fix is only to change the two column keys. Both cells keep their style and their read pattern: cell32 keeps its (String) cast and cell41 keeps its ToString(). A test should export one outdoor unit and check that columns 6 and 7 match the heating input and imperial air flow values from the source row.